When a vale-pedágio document fails during automatic electronic-document processing, the error and automatic-document logs are recorded against the wrong sequence number. The failure should be logged under the document's own sequence number so that support can trace it to the document that failed.

In the vale-pedágio processing, both the exception handlers and the follow-up logging pass `oValePedagio.sequencia` in the sequence slot. This happens in the two error-log calls that take `ex`, `EventoWindowsLog` and `EventoWindowsFonte`, and in the shorter logging call inside the inner block. The other identifying fields are `unidade` and `diferenciadorsequencia`, which point at a specific document. So the sequence argument should probably be the document's sequence, `sequenciadocumento`, and not the `sequencia` field, whose meaning is unclear and which may be an internal row counter. As a result, the logs probably cannot be matched to the document that failed.

The fix is to pass `oValePedagio.sequenciadocumento` at all three sites, so the logs stay consistent with each other. The logger signatures stay as they are. I should check whether other document types in this service log `sequencia` the same way. A test should force an exception and assert that the logged sequence equals `sequenciadocumento`.